The shop scenario in the menu tests walks to the sheep magnet with the Next arrow and buys it there. In the game, the arrows never land on the magnet's slot; the only way to see it is for the shop to reopen where it was left. So the test covers a path a player cannot take. I want the magnet reached the way the game reaches it, with the coin totals still adding up. I also want it pinned that the magnet's saved slot hides the Next arrow, and that Escape backs out of the chapter buy panel. The file should also get easier to read.

Today the shop test sets 5000 coins and loads the main menu, which opens on shoes. It buys leather shoes, moves to the misc tab and buys a potion. It then taps Next once more and buys the sheep magnet for a final balance of 300. That Next tap is the problem. The arrows skip the magnet's slot, so the sequence leans on navigation the shop does not offer. The test should follow the real way in: the shop reopening at the saved category and item.

So I seed PlayerPrefs under ItemManager.CurrentCategoryKey and ItemManager.CurrentItemKey with MISC and MISC_2_MAGNET_SHEEP before loading. The shop then opens on the magnet, and the label should read 3'200. Buying and confirming should close the buy panel, and the magnet should end up selected and owned, with Owned and ButSelect shown and ButBuy hidden. The select toggle that used to sit at the end of the test moves up here: a second tap on buy deselects and a third reselects. I raise the start to 7200 so that after the magnet's 3'200 the balance is 4000. The old shoe check then follows after tapping the shoes tab: leather shoes take it to 3500, the misc purchase leaves 2500, and the Next arrow there is hidden. The last shoe the player cannot afford must still open the coins panel with 2500 left. I drop the old IsItemOwned check on the shoes, because selecting them already implies ownership.

The reopen theory gets a row for category 3, item 1. It should show 800, keep Prev visible and hide Next, because that slot is closed to the arrows. Together with the scenario, this states the rule both ways: the shop reopens at the magnet, but Next cannot reach it.

In the chapter test I add a step. Tapping locked chapter 2 opens the buy panel, Escape should close it and leave chapters showing, and the second tap then goes on to the price and the purchase. This pins the hardware back path out of the buy panel, which nothing covers now.

The rest is readability. I alias ItemManager.Categories and ItemManager.Items as Cat and It, because the long qualified names swamp the ownership test. I also drop that test's CAP_3 IsItemOwned line, since IsAnyItemOwned for CAPS already says as much. I keep the on, off and done objects in locals instead of finding them by name. I also note that the ChapterEnabler is created after them on purpose: a recursive activation shows them before it picks one. A small Lit helper reads one child's active flag. It backs Shown and the level-button check, which becomes a one-line comparison. Where consecutive asserts check one moment, I fold them into one. Where an assert checks that no child is active, I use DoesNotContain.

A few fixture details change too. The shop no longer wires items.Coins; I still need to confirm ItemManager has no use for that label. BackButton is added with AddComponent after the object is made, not passed to Make. The coins panel's back button is built with Add and its fields are set through the typed reference.